The panels that read server responses through SimpleJSON (lucky card, lottery, sign-in, reward display) are cluttered with casts such as (int) and (string) on every JSON node access, even where the target type is already clear: assigning to a Text's text, passing an icon URL to the image loader, storing an int field. It makes these handlers noisy and inconsistent with each other. I want them read in one plain, uniform style. Every label, icon, ad-type branch and sign-in state must behave exactly as it does now.

In this panel, each response handler parses the body with SimpleJSON.JSON.Parse, takes the "data" node and copies values out. The ad-type check assigns (int)json["type"] to the type field and branches on type == 1. The card handlers fill two images through ImageLoader.LoadImage and set four Text components from the "kill" object's icon, title and desc. The remaining-cards loop fills the same three fields for each unopened entry in freeCardList and videoCardLiat from json[j]. Every one of those reads carries an explicit cast, even though the destination already fixes the type.

Nothing here is failing. The need is readability and consistency. JSONNode converts implicitly to the primitive types used here, so the cast adds nothing where the destination type is known. In C# an explicit cast on a type that only has a user-defined implicit conversion resolves to that same conversion operator. Dropping the cast therefore calls the same code and yields the same value, and it also keeps the existing behaviour for missing or malformed keys.

I'm applying this the same way in the sibling panels: LotteryPanel, SignPanel and ShowRewardPanel. Their count, juzi, num, tmp_id, number and status ints, their message and label strings, and the is_today condition in SignPanel all follow the same pattern. The bool case relies on JSONNode's implicit bool conversion inside the if, which is the same operator the (bool) cast was calling.

The alternative the code hints at is a small set of helpers like GetInt or GetString on the node. I'm not taking it. That would add a layer for no gain, and it would differ from how the rest of the project uses SimpleJSON. A blanket search-and-replace of every cast is also wrong. Casts are only redundant where the expression has a single target type.

Some casts have to stay. In ShowRewardPanel, the GetChild argument computes (int)node[i]["child"][j]["number"] - 1. Without the cast, the subtraction would not bind to a clear numeric conversion, because JSONNode has several, and the slot index must stay an int. In LotteryPanel, rewardText.text is built as json["info"]["title"].ToString() + (string)json["info"]["desc"]. If the cast on desc were dropped, concatenation would probably go through object and call ToString, which for a string node likely emits quoted JSON text. So I leave both of those exactly as they are. Anywhere a node feeds an operator, string concatenation, var, or an overloaded method instead of a typed slot, the cast stays.

Testing should fix that behaviour is identical. For each panel, feed recorded or hand-built responses and check the same visible results. The "kill" title, desc and icon land on both the card and the show transforms. The remaining cards get their texts in order, with j advancing only for unopened cards. type 1 triggers ShowExpressRewardAd and other values do not. In SignPanel, today's day takes statusSprite[1] only when is_today is true. In ShowRewardPanel, the status switch dispatches as before and the child slot index is still number minus one. It is also worth one case where a key is absent, to confirm the implicit path gives the same default as the cast did.